The RPC request method in the client keeps its error object in a local variable called `exe`. The name reads like "executable" or an exception and says nothing about holding the RPC error that ends up on the returned response. Anyone tracing how errors are filled in across the many catch blocks has to stop and work out what it is. Please give it a clear, descriptive name everywhere it is used, including the comment that refers to it. Runtime behaviour, error codes and messages should stay exactly as they are.

The request method creates one `RPCError` near the top, before the reachability check, and fills it in along several failure paths. If building the request string fails, it calls `SetException` with `Exceptions.CannotResolveRequest` and returns the default response. During the post, separate catch blocks set `ErrorType`, `Code`, `Comment`, `Request` and `Payload` directly. One is for maintenance mode, two record "request_aborted" with code 12, and two more record a no-answer error with `Exceptions.CannotReceiveAnswer`. The last two also build a `new T()` and call `SetError` on it. After the post, a null response turns the same object into a no-answer error, using either the curl status line or the HTTP reason phrase, and attaches it to a fresh response. The outer catch uses `SetException` with `JsonQueryErrorTypes.badr` for anything other than a `TaskCanceledException`.

All of that hangs off a variable named `exe`. That is the problem. The object is clearly the RPC error being assembled for the caller, but `exe` suggests an executable or an exception, and the catch blocks already have an `ex` for the caught exception. Lines like `exe.Comment = ex.Message` make it easy to mix the two up when scanning quickly. Nothing is functionally wrong; the name just costs readers time.

I'm going with `rpcError`. It matches the type `RPCError`, reads naturally beside `response.SetError(rpcError)`, and is obviously different from `ex`. I considered plain `error`, but that is vaguer, and it sits awkwardly next to `SetError` and the error-type constants. Something longer like `pendingRpcError` would make the many repeated assignment lines noisier without saying more. I also thought about pulling the repeated five-field assignments into a helper, since the two "request_aborted" blocks and the two no-answer blocks are nearly identical. I'm keeping this to a rename, though. Merging the blocks would change the shape of the control flow. It deserves its own careful review rather than riding along with a readability fix.

The rename has to reach every use inside the method: the declaration, the `SetException` call in the request-building catch, each field assignment in the post's catch blocks, the `SetError` calls, both `SetException` calls in the null-response branch, and the one in the outer catch. There is also the comment above the null-response check. It says that when neither the native nor the HTTP response exists, the variable already holds the post's own error. It names the variable directly, so it needs updating too, or it will point at something that no longer exists. Since this is a local, nothing outside the method can reference it. I'll still search the file for any other stray `exe` mention in comments before finishing.

The edge cases are mostly about not changing anything by accident. The error type strings, the code 12, the comment text built from `uri`, the payloads from `GetExceptionPayload`, and the early `default(T)` return on `TaskCanceledException` all need to stay exactly as they are. The same goes for the order of operations. A careless search-and-replace could also hit `ex` or identifiers that merely contain "exe". So I'll replace the whole word only and review each hit.

For verification, the build compiling is the main check, because any missed reference becomes an undefined-name error. Beyond that, the existing tests around this client should pass unchanged. If there is coverage for the maintenance-mode path, the HTTP request failure path and the null-response path, it should keep producing the same error type, code and comment on the returned response. If those paths have no tests, this is a reasonable moment to add one per path that asserts the error fields. Future refactors of these catch blocks would then be guarded.